When the app is paused and resumed at the main menu, before the player taps to start, the run should carry on flying once it starts. Today the pause menu sits loosely in the gameplay hierarchy. Its activation can start its gameplay state and freeze the run. The pause menu should only be live during an actual run, inside the run's HUD.

The host setup finds the pause menu as the "Pause Menu" child of the gameplay object. It then attaches PauseMenu_Component, wiring GameplayEventRoot and TimeManager. Enabling that object starts its gameplay (in_gameplay). Because it hangs directly off gameplay, an app pause and resume at the main menu can probably reach it even though no run has begun. The run then ends up paused instead of flying.

The pause menu belongs in the panel of the "Gameplay HUD" MenuHandler_Component, the menus group's panel, which is shown during a run only. So I'll look it up under that MenuPanel's transform instead of under gameplay. I won't add guards inside the component, because this keeps the existing signal wiring unchanged. Finding "Gameplay HUD" by name assumes it exists and carries that component at setup, which I should confirm.

The test boots with a pause at 600 and a resume at 650, both before the tap. It then checks that TotalScore still grows by more than one over 60 more frames. After that, ExitSession must still end the paused run.